The rod-connection plugin code still refers to command host and command context types under the short `M.` namespace. The rest of the codebase is moving to the `App.Commands` types, so this code has to switch too. Otherwise plugin construction and command wiring stay tied to the old names and will not line up with the other files.

In `FragmentPlugin`, the `commandHost` field is typed `M.CommandHostBase`, and both the `context` field and the constructor's `plugin` parameter are typed `M.CommandContext`. The command classes that this plugin probably creates, such as `RodConnectionCommand` and the profile commands, are switching their constructor's first parameter to `App.Commands.MainPlugin`. Several other files add a `CommandContext` alias that points at `App.Commands.MainPlugin`. If `FragmentPlugin` keeps the old `M.` types, it will pass an `M.CommandContext` where `App.Commands.MainPlugin` is now expected.

I considered adding the same alias here. I chose to write the fully qualified `App.Commands.MainPlugin` and `App.Commands.ToolCommand` directly, as the command constructors do, so the type is clear at the declaration. Whatever constructs `FragmentPlugin` must now pass a `MainPlugin`, and code that assigns `commandHost` must hand over a `ToolCommand`. Both still need a look. The check that matters is that the project compiles and the plugin still registers its commands when it starts.